After a run is selected or a model is removed from the experiment runner list, the app tries to open views through unclear enum members (DXh, DXT). The wanted result is that it opens the facility model view or, with no next model, the project's models view.

Right now the handler that activates the selected ExperimentRunner calls ShowModelView with DorvetecEnums.ModelViewType.DXh. The later branch that picks the next model does the same, and when there is none it calls ShowProjectView with DorvetecEnums.ProjectViewType.DXT. These member names are unclear and probably no longer line up with the real view types, so navigation either fails to build or lands on the wrong view. I'll point the calls at the descriptive members, ModelViewType.Facility and ProjectViewType.Models. I'll also write the enum path fully qualified under the Dorvetec namespace so it can't resolve to a different DorvetecEnums through the file's usings.

No other file needs changes, and the SetActiveRun calls and the null check on ad() stay as they are. I should still search the project for any other place that uses DXh or DXT. A test should confirm that selecting a run opens the Facility model view, and that when no next model exists the controller shows the Models project view.